When the optimizer is installed over an older version in place, the older version's settings and data are not carried over at the first start. The user has to find "Migrate Settings..." and pick the old version by hand, or may lose track of their preferences and session data. At start, the program should migrate from the version it replaced without asking. It should bring that version's settings and connection profiles, and move data out of its data folder, while leaving folders the old settings pointed elsewhere where they are. The menu item should still ask as it does today.

Today `MigrateSettings` builds a `ProductVersionsInfo`, calls `ReadOldProductRegistry(true, true)` and returns false when that finds nothing. Otherwise it shows `frmMigrationVersionSelector` with the list of older installs, and on OK clears `AskMigrate` and perhaps imports connection profiles. Start-up calls it when `AskMigrate` is set, and so does the File menu. Both paths behave the same: the user is always asked.

An in-place upgrade does not fit this path. The product key under HKLM then carries this version as "Product Version" and names the replaced one in "Last Upgraded Version". The selector's list leaves out the current version, so the old install probably does not appear, or `older` is 0 and start-up quietly returns. Meanwhile the old settings under the HKCU key for 9.3.3 and its data folders sit unused. `ReadOldProductRegistry` already exposes the replaced version through `CurrentProductInfo.strUpgradedFromVersion`, together with `peEdition`. The selector already has `AutoMigrateFromUpgratedVeresion` (the spelling is odd but it is the existing name), which migrates a given version without a dialog. So the cause is only that nobody calls it.

I'll add an `aAtStart` flag to `MigrateSettings`. At start, if `strUpgradedFromVersion` is non-empty, it runs the auto-migration, imports the selected product's connection profiles and clears `AskMigrate`. This check comes before the `older == 0` test, because an in-place upgrade can leave no other older install registered. The menu passes false and keeps the dialog, since a user who chooses the menu expects to choose. Start-up passes true. `TParaComm.InitializeTParam()` still runs at the end on every path that goes ahead, so the migrated values are read back. I prefer this to teaching the selector list to include the current install, because that list deliberately excludes the current version and a silent path needs no list at all.

Edge cases. Data the old settings keep outside the old data folder must not be dragged in. If the scanner path points elsewhere, `ScanDataDirectory` should end up being that path as it stands. Data inside the old folder, such as SQLab sessions, should be moved so the old folder no longer holds them. The upgraded-from flag could also be set when the user already declined before, but start-up only calls in when `AskMigrate` is still set, and the auto path clears it, so it runs once.

The test helper `OlderInstall` needs an optional `aUpgradedInPlace` parameter, defaulting to false so existing tests are untouched. When it is set, the helper writes `TCommon.GetTinyProductVersion()` as "Product Version" and the older version as "Last Upgraded Version", matching what an in-place upgrade leaves behind. The doc comment should say so.

The new test registers 9.3.3 upgraded in place, with a `FullTableScanWarningThreshold` of 2345. It points the "Application data directory" under "Common" at the old folder and moves the scanner folder elsewhere, recording that as `ScanDataPath`. It then checks that `strUpgradedFromVersion` reads "9.3.3". It runs the auto-migration for that version and edition as start-up does, then `InitializeTParam`. It asserts that the threshold is 2345, that the session file is in the new SQLab data directory, that the old SQLab folder no longer exists, and that `ScanDataDirectory` equals the elsewhere path.